Colour and font lookups for our custom controls are scattered across several unrelated places: some controls read from the current config, others from a utilities helper, others from a common-data singleton. This grid control still reads its header, border, grid-line, alternate-row, fore colour and font from the old config object. We want every themed value in this control to come from the one shared theme source the rest of the controls are moving to, so a theme change is picked up consistently. The grid must look exactly as it does today under each theme.

Today this control draws its own chrome. The border paint handler fills a header strip rectangle with HeaderColor and draws four border lines between p1..p4 using BorderColor. The cell-painting handler builds two pens, whitePen from GridLinesColor and blackPen from AlternativeRowColor, and for header cells draws the left/top edges in NonHighlitheLinesColor, the right/bottom edges in HilitheLinesColor, and the line past the right edge in HeaderColor. The sizing routine then sets RowsDefaultCellStyle with GridLinesColor, a font built from DataGridFont's family and size, and ForeColor, plus the alternating row back colour and the background GridColor. Every one of those reads goes through Configs.CurrentConfig, sometimes qualified with AppCode and sometimes not.

The problem is not a wrong colour here but a split source of truth. Other controls get theme values from Utilities.GetTheme() or CommonData.GetInstance(), and those are being moved onto one theme manager. If this grid stays on Configs.CurrentConfig it keeps a separate path, and anything that updates the shared theme would not necessarily reach it. So I point each lookup at the current theme on the shared manager, keeping the same property names (HeaderColor, BorderColor, GridLinesColor, AlternativeRowColor, NonHighlitheLinesColor, HilitheLinesColor, DataGridFont, ForeColor, GridColor). I should confirm the theme object exposes all of these with the same meaning; the oddly spelled NonHighlitheLinesColor and HilitheLinesColor have to exist under exactly those names or this won't compile.

I considered keeping Configs.CurrentConfig as a thin forwarder to the new theme so this file needs no edits. That would leave two names for the same thing and invite new code to keep using the old one, which is the scatter we are trying to end. Rewriting the references directly is mechanical and makes the dependency visible. I'll keep the existing mix of AppCode-qualified and unqualified references rather than normalise them, since both resolve inside this namespace and it keeps the edit focused.

While touching the header-cell drawing, I'll pass the points to DrawLines as an explicit array. The framework overload takes a Point array, and the current three-argument call probably depends on some helper elsewhere; building the array explicitly calls the standard overload directly with the same points in the same order, so the drawn polyline is unchanged.

One edge case is timing. The paint handlers read the theme on every paint, so they follow whatever theme is current. The sizing routine copies values into cell styles and BackgroundColor once, so a later theme switch only reaches those if that routine runs again; that behaviour is the same as today and I'm not changing when it runs. The font is still constructed with point units and charset 128, so text rendering should be identical. Beyond this file, every other caller of Configs.CurrentConfig, Utilities.GetTheme and CommonData.GetInstance needs the same retargeting, and the HRSFX070000 header panel's namespace moves to Penguin along with it; I still need to search the project for remaining references before removing the old accessors.

A test should pin down that, with a given theme active, the grid's RowsDefaultCellStyle back colour, fore colour and font family/size, its AlternatingRowsDefaultCellStyle back colour and its BackgroundColor equal the theme's values, and that after switching themes and re-running the sizing step they follow the new theme. A rendering check on a header cell, comparing pixels at the edges against NonHighlitheLinesColor, HilitheLinesColor and HeaderColor, would guard the DrawLines call.